On the services page, the list of services renders wrongly. Every service's date, ID and name button is placed in the first row of the grid, so the entries stack on top of each other and only the last one can be seen or tapped. Adding a new service has the same problem, and it also tries to attach the grid to the main panel again. Each service should sit on its own row, with new entries appended below the existing ones, so the full list stays readable and usable.

Today the loop over szServicesRows builds three views per service: a date, an ID and a MyButton whose text is szServicesRows[s][0]. It puts them in columns 0, 1 and 2, but calls Grid.SetRow with 0 every time. All services therefore overlap in one row. The method that adds a single entry to m_view does the same. It also calls mainPanel.Children.Add(m_view) each time, which re-parents a grid that is probably already in the panel. That can throw or duplicate the layout, so that call should go.

The fix gives each service its own row. In the loop I use s as the row index. Since the grid probably already has a first row definition, I add a new RowDefinition only when s > 0. For the append path I work out the next row from m_view.Children.Count / 3, because every entry adds exactly three children. I add a RowDefinition when that index is above 0 and place the three views there. Keeping a separate counter field would be another option. Deriving the row from the child count avoids keeping extra state in step, but it breaks if anything other than these triples is ever added to m_view. That assumption needs a look.

Edge cases are an empty list, where no rows are added, and appending to a grid that is still empty, where row 0 is reused. A test should load several services and check that each triple has a distinct, increasing Grid.Row. It should also append one entry and check that the entry lands on the next row, that RowDefinitions grows by one, and that mainPanel's children do not change.